The distortion tool's cancel and OK behaviour is covered by two separate tests that share a drag gesture through a class-level static array. That shared static sits oddly among the other tests, and the cancel case never shows that the same picture can still be warped afterwards. I want one test that first checks that cancelling the distortion dialog leaves the pixels untouched, then checks that OK on that same painter warps only near the dragged point.

Today DistortionOkWarpsNearTheMovedPointOnly and DistortionCancelLeavesThePicture each build a new Painter, fill it with the same striped pattern (0 on columns where x % 10 == 0, 0xFFFF elsewhere), clone the pixels and call TapModal with the static DragPoint gesture. The only difference is the final tap: 175,310 for cancel, 220,310 for OK. Keeping the fill and the clone twice, plus a static that exists only for these two tests, is noise. Merging them also tests more. Cancel is followed by OK on the same painter, so the test shows that a cancelled session leaves nothing behind that would change the later warp.

I move the drag coordinates into a local array inside the merged test and drop the static field. The order matters. Cancel comes first, with Assert.Equal against the untouched snapshot. Then OK, checked against that same snapshot: at least one pixel in the region x 40–89, y 60–109 changes; every pixel with x ≥ 100 or y ≥ 130 stays equal; and no 0xF800 appears, so no marker or overlay colour leaks into the picture. Since cancel has already been shown to be a no-op, comparing the OK result with the original before is valid. I should check that nothing else in the project refers to DragPoint before removing it.